Some static helper methods take a database context parameter called `_context`, which looks like a private field rather than a parameter. This breaks the usual C# naming conventions and probably sets off analyzer warnings. The parameter should be named in camelCase, with no change in behavior.

`BusinessCalendarItemsHelper.GetBusinessCalendarForPeriod` is a static method. It takes an `IApplicationDbContext` parameter named `_context` and queries `BusinessCalendarItems` within the given date range. The underscore prefix is normally kept for instance fields, so using it on a parameter of a static method misleads readers and goes against the convention. `ResourcePlanHelper.GetResourcePlanItemsAccordingBusinessCalendar` has the same problem and passes its parameter straight into this helper. I'm renaming the parameter to `context` in both methods and at the call site between them. I'm not changing the parameter type or the query.

The parameter name is part of the signature, so any caller that uses the named argument `_context:` will stop compiling. I still need to search the solution for such calls, and probably for other helpers written the same way. Behavior should not change at all. The existing tests for the date-range filter and the resource plan capacity calculation should pass as they are, and I don't need new assertions beyond a successful build.